Two playlist tests each spell out, word for word, the same extended M3U fixture: c.mp3 titled Charlie followed by a.mp3 titled Able. If that fixture needs to change, both copies have to be edited and could drift apart. I want one shared definition of this list that both tests use, the way the other fixture lists already are, with no change to what the tests check.

Right now P3_LoadReplacesTheListWithAnExtendedM3u and P11_AnExtendedM3uAfterAPlsGivesRowsForItsOwnEntriesOnly each build a local string m3u by calling ListFile("list.m3u", "#EXTM3U", "#EXTINF:00,Charlie", Media("c"), "#EXTINF:00,Able", Media("a")). P3 passes it to AnswerFileDialog before clicking buttonLoad. P11 passes it to Start next to ThreeEntryPls(). The class already builds fixtures through private helpers such as ThreeEntryPls, which returns the result of a ListFile call. So the natural fix is another small private method that returns this ListFile call, with a summary comment naming its entries, c.mp3 as Charlie and a.mp3 as Able. A shared field or constant would not work well, because ListFile probably writes a file to the test's working area, and that should happen per test, not once.

The two tests should behave exactly as before. ListFile is still called with the same name and lines, and at the same point relative to Start and AnswerFileDialog, since the call simply moves inline. In P3 it still runs after Start, and in P11 it is now evaluated as an argument to Start. I should check that ListFile does not depend on Start having run first. The assertions on Titles stay as they are and need no new tests. The existing runs serve as the check.